Document-state trigger functions need an evaluable that says whether the document is currently in a particular state. The expected result is "true" when the current state equals the state the instance was created for, and "false" otherwise. The existing Ninject wiring already binds `DocumentStateEvaluable` through the `IDocumentStateEvaluableFactory` factory, but that wiring occupies the file where the evaluable itself belongs. The evaluable should live here, and the modules should sit on their own so each piece is easy to find.

Right now this file holds only wiring. `DocumentStateModule` binds `IEvaluable` and `IFunction` to `DocumentStateEvaluable` in transient scope. The binding is named after `GetDocumentStateEvaluable`, and the `DocumentState.New` in that lambda only picks out the method. The same module also binds `IDocumentStateEvaluableFactory` as a factory. A generic `DocumentStateEvaluableDescriptorModule<TDescriptor>` binds each descriptor type as an `IFunctionDescriptor`. I am moving both modules unchanged into a file of their own. In their place I am putting the evaluable: a `Function` that implements `IEvaluable` and is built from a `RuntimeContainerDependency<DocumentState>` plus the `DocumentState` to compare against.

Going through the factory matters because each trigger needs a different comparison state. The container supplies the runtime dependency, and the factory call supplies the state. The factory extension probably matches the argument to the constructor parameter by name, so `compareDocumentState` has to agree with the parameter name on `GetDocumentStateEvaluable`. That still needs a look.

`Evaluate` converts the dependency to `DocumentState` each time it is called and does not cache it at construction. A state change after the instance is made is therefore seen. The explicit cast relies on a conversion I expect `RuntimeContainerDependency` to provide, so that also needs a check. The result is the lowercase string "true" or "false", which is probably what callers of `IEvaluable` expect.

Tests should cover three cases. A matching state returns "true". A differing state returns "false". An instance resolved through the factory compares against the state passed in, not against `New`.